Any player can send a "test:" battle-notify message and trigger developer cheat commands, such as fake gifts, on a live server. These commands should work only when the server runs in development mode. Otherwise the text should go to the battle server like any other message. The in-process test server must still be able to use the cheats.

The battle-notify handler treats every message that starts with "test:" as a cheat command. It runs it against the player's map and never forwards it. It also calls int.Parse on the suffix, so bad input throws. On the early returns, such as a missing map or no unit players, it exits without calling reply, so the client waits with no answer. I am gating the branch on Options.Instance.Develop == 1. That makes a normal launch forward the text to battle by default. It seems better than a separate config switch, because a launch option is already how the process gets configured. In the same branch I will add TryParse with ERR_Param, return ERR_MapNotFind when the map is missing, and call reply on every exit.

This fixture starts the server in-process with the Localhost arguments. Its cheat-based tests only work in development mode, so it has to pass --Develop=1. I also need to update the doc comment so the equivalent command line matches. One test turns Develop off temporarily and checks three things: the call returns no error, "test:8" reaches notifyBattleServer, and no unit players get created. It then restores Develop to 1 in a finally block so later tests are not affected.